In the 树功能授权 form, 反选 (reverse selection) only works partly. Nodes below the first level do not get reversed: they end up ticked whatever their state was, or their ticks are lost when the tree reloads them. Which tree it starts from also seems to depend on how the tree is scrolled. Saving is also fragile: the user's old tree rights are removed as a separate step before the new ones are written, so a failure partway through can leave the user with nothing. I want 反选 to flip every tick at every level of the current tab's tree. Saving should replace a user's rights in one all-or-nothing step.

Right now the save handler sends `DELETE SYS_TREEAUTH WHERE AuthOBJ=...` through `Agent.CallService(... "ExcuteCommand" ...)` as a call of its own. If the result is not 1 it warns "删除数据错误" and stops. Only then does it build a separate script that starts with `Begin Tran` and adds the inserts that `GetSql` produces for the three trees. The delete is therefore committed before the transaction begins. If anything in the insert batch fails, the old rights are already gone. The `(int)obj != 1` check also depends on exactly what `ExcuteCommand` returns for a statement that deletes zero or many rows, and I'd rather not rely on that. I'll put the delete inside the script, right after `Begin Tran`. Deleting and re-inserting then succeed or fail together, and the separate result check is no longer needed. The single call that runs the rest of the script still has to be checked to see that its outcome is reported as before.

For 反选 and 全选, both handlers take `TreeX.TopNode` as their starting point. `TopNode` is the first node that is visible, not the root. When the tree is scrolled, the operation starts somewhere in the middle and misses everything above that point. `Nodes[0]` is the root the save code already walks, so I'll use it in both handlers for all three tabs.

Two problems in `UnLoadAllNode` cause the broken deeper levels. First, it recurses into `LoadAllNodes`, the select-all routine, rather than into itself. Below the first level, nodes are therefore forced to ticked instead of flipped. Second, it sets `in_Node.TreeView.SelectedNode = in_Node` on every node it visits. These trees reload a node's children when it is selected, so the ticks just flipped on those children are thrown away. I'll drop the selection and leave a comment explaining why. Selecting the node is probably only there to expand or load children, but the flip has to work on the nodes that already exist. `LoadAllNodes` probably sets `SelectedNode` the same way, and that still needs a look.

Edge cases: a node with no children simply ends the recursion. A tree whose root has not been populated has nothing to flip beyond what exists. The root node comes from `Nodes[0]`, and the save code already assumes it exists.

The test should open the form on the `tb_Mode` tab. It should tick the 公共资源 node (`Nodes[0].Nodes[0]`) and its first child, leave its second child unticked, and make that node the selected one. After calling `btn_AllUnSel_Click`, it should assert that the node and its first child are now unticked and the second child is ticked. That pins down both the recursion fix and the loss of child ticks. The existing test, which saves with nothing ticked, should still see "保存成功!" and no SYS_TREEAUTH rows for the role. That confirms the delete now inside the transaction still removes the rows.